The startup timer class is heavier than it needs to be. It has a doc summary that repeats what the code already says, and its Dispose calls GC.SuppressFinalize even though nothing here needs finalization. I want it trimmed to the leaner style being adopted across the engine, with no change to the startup logging it produces.

Right now StartupManager carries a summary comment saying it logs each step's time and the total on Dispose. Dispose logs "Startup took {_total.ElapsedMilliseconds}ms" under GeckoCategory.Startup and then calls GC.SuppressFinalize(this). The call is probably there to satisfy the usual dispose pattern. As far as I can tell the class declares no finalizer, so the call does nothing. The summary only repeats what the two methods already make plain. I'm doing the same pass on ImGuiManager, dropping its SuppressFinalize and shortening its comments, so these two types should match.

I'll make Dispose a one-line expression body that only logs, and delete the summary. I'd rather not seal the class just to keep an analyzer happy. I still need to check whether CA1816 or a similar rule is on and would now warn for a non-sealed IDisposable. Behaviour stays the same: the step logging and both stopwatches are untouched, and a test should only confirm that disposing still emits the single total-startup line.